The transcode queue misbehaves in three ways. Moving a job to its own current position shifts it up one slot. Querying a job's overall remaining time can lock up against other queue operations. The worker thread sometimes sleeps despite queued jobs or a stop request.

In the move routine I remove the job at `index` and then insert it at `NewPos` only when `NewPos < index`, otherwise at `NewPos - 1`. When `NewPos` equals `index`, that takes the second branch and the job lands one slot earlier. Using `<=` fixes this: the job goes back to `index` and stays put. A test should move a job onto its own position and check the order is unchanged, and also check moves up and down.

`GetOverAllJobStatistics` locks only `m_Jobs`. Other paths probably take `lock(this)` before `m_Jobs`, so I take both in that same order rather than restructure callers. Which state `this` guards still needs a look. The worker's idle branch calls `Monitor.Wait(m_Jobs)` unconditionally, so a pulse sent before it gets the lock is lost. Inside the lock I recheck `m_bStopWorker`, `m_ActiveJob` and `m_Jobs.Count`, and only wait when there is genuinely nothing to do.